In battle mode, the weapons set's per-weapon frequency settings (Lots, Some, Few) do not seem to change how often pickups of each type appear. A set like "Guns Only", which marks the machine gun as Lots and the third gun as Few, should hand out machine guns far more often than the rarer gun. Today the split within a category looks roughly even, so a player who picks a set to shape the match gets something different from what the menu promises. Pickups in a battle should follow the frequencies the chosen weapons set gives.

When a battle deploys a pickup, the deployment code in the power-up manager walks a rotation of categories (guns, lasers, missiles, traps, supers). For the current category it draws a uniform index into the matching available list, such as AvailableGunsList, and takes that entry's Type. The existing comment admits that a type is only more likely if it is listed twice. The tokens appear to carry a Weight that reflects the set's Lots/Some/Few choice, and the pick ignores it. That is probably why "Guns Only" gives roughly equal shares.

I could build the lists with duplicate entries in proportion to frequency. But the tokens already hold a Weight, and duplicating entries would spread this concern into whatever fills the lists. So I'll add one private PickByWeight helper. It rolls random.Next(0, total weight) and subtracts each token's Weight until the roll goes negative. All five category branches will call it, so they behave the same way. The new comment will say Lots comes four times as often as Few, which I'm inferring from the weights, so the weight values still need a look. A zero total weight would make the roll always 0, and the loop would never return. I need a fallback return after the loop, and it's worth checking whether zero-weight tokens can end up in a list.

The test drives the menus to "Game: Battle Royal" with "Weapons Set: Guns Only". It calls PowerUpManager.Initialize and then, by reflection, invokes the private CheckPowerupDeploymentsDM 300 times. Before each call it zeroes PowerUpDeployTimer and clears PowerupList, then counts the single pickup each call deploys. It asserts that machine guns outnumber spread guns by more than twice, a margin loose enough to avoid flaky failures. It then escapes back to the main menu.